Two comments in this data transfer provider point at internal tracker tickets: "See Task 139124" and "ELWC-6157". Outside readers cannot look those up, and the references will go stale. The comments should keep explaining their reasoning but drop the ticket references.

For the ImportFromFile action, the code sets IncludeMaterialBlankCosts and IncludeAllCostEffectiveDates to true. The comment there explains this supports context-sensitive dependency selection, then adds a task number. Further down, inventory unit ids are gathered only from part codes whose Name is not null or whitespace. The comment there says that blank-named part codes are skipped, but it starts with a ticket key. In both places the explanation already stands on its own, so the ticket numbers add nothing a reader can follow.

I am only editing the comment text: the task reference comes off the end of the first comment and the ticket prefix comes off the second. The assignments, the Where filter, the Distinct call and the AddExternalDependency calls stay exactly as they are. Because behaviour does not change, no test needs to be added or changed. It is probably worth searching the rest of the project for similar ticket references, but that is a separate job.